The 2D single-precision polygon class in CalroTec.Geometry calls bare Min and Max in its conversion methods (ToPolygon3f, ToPolygon2d), in the point-on-edge bounding-box test and in the ear-clipping bounding box. Those names resolve to whatever Min and Max are in scope where the file is compiled. Now that the geometry types are used from more places, the file should not depend on that. The calls should plainly mean the standard .NET minimum and maximum, with capacities, hit tests and triangulation behaving exactly as they do now.

Today the class uses unqualified Min and Max in four spots. ToPolygon3f and ToPolygon2d raise the new list's Capacity to at least Count. The point-on-edge loop checks that x and y lie within the bounding box of the edge from Item(i) to Item((i + 1) Mod Me.Count) before running the costlier area test. The ear-clipping step builds xmin, xmax, ymin and ymax from the three candidate vertices tv1, tv2 and tv3. None of these calls says where Min and Max come from. They probably work through a file-level or project-level import of System.Math. That makes the code fragile: a different import set, or any other member called Min or Max in scope, could make the names ambiguous or bind them to something else. That matters more now that other code, such as the new ground-envelope cache, pulls in SYMENIA.CalroTec.Geometry.

The narrowest fix is to write Math.Min and Math.Max at every call site. That ties the meaning to System.Math whatever the imports are. I could instead add or rely on an Imports System.Math line, but that leaves the dependency implicit and still open to collisions. A local helper would only add indirection with no gain. The rest of the class may have more bare Min or Max calls outside these hunks, so I need to look for them and qualify them the same way. Other files in this namespace may need the same check.

The overloads have to stay the same. Capacity and Count are Integer, so Math.Max(Integer, Integer) applies. The vertex X and Y values are Single (ToPolygon2d widens them with CDbl), and xmin through ymax are declared As Single, so Math.Min and Math.Max(Single, Single) are chosen and nothing widens to Double. The comparisons against x and y therefore keep their precision. I still need to confirm that x and y in the point-on-edge test are Single. If the bare names used to bind to System.Math, behaviour is identical, including NaN propagation. If they bound to some other Min or Max, results could shift slightly, and that is worth checking before I call this a pure cleanup.

A test should pin down that nothing changes. The capacity after ToPolygon3f and ToPolygon2d should be at least Count, with all vertices kept. A point on an edge should still match. A point on the extension of an edge's line beyond its ends should still be rejected. Triangulating a concave polygon should give the same triangles as before.